The scripts behind the drawing workspace (pan and zoom, zoom slider, overlay backdrop, pipe arrows, pipe reference labels) are full of long XML doc blocks. Most of them only restate what the method name or a couple of lines of code already say, such as "Sets the zoom, clamped to minZoom..maxZoom" above SetZoom. They drift out of date and bury the few facts a reader really needs. I want the comments cut down to short plain notes that keep only what the code cannot show on its own: units, conventions and invariants. Behaviour must not change at all.

PanScript opens with a nine-line summary. It explains that the script sits on the drawing's root and moves it to pan, and that CurrentZoom is the main camera's visible height in world units, bigger meaning further out, with 1000 as the default. It then lists the input rules: wheel zoom about the cursor over the pen canvas, middle-button drag, and left-button drag on empty canvas when the select tool is idle or AllowPanOverride allows it. It ends with the InteractingObj and bound-workspace rules. Each public method (SetZoom, Center, FocusDrawing, TargetCanvas, FocusOn) and a few fields also carry a one-line summary that repeats the name or body.

The trouble is the ratio. The input rules are probably spelled out in the input handling itself, and the per-method summaries are paraphrases that will rot the first time someone tweaks a body. The facts worth keeping are the few a reader cannot get by looking: the zoom unit and its direction, the default of 1000, the fact that the root is what moves, the rule that no pan starts while InteractingObj owns the pointer or something is dragged, and the rule that only the bound workspace's pan script drives the camera. I will fold those into three lines of ordinary // comment above the class.

I could instead keep the XML tags and just shorten them, which would keep IntelliSense tooltips. But the tooltip value here is low. The surviving notes are about the class as a whole, and plain comments match what I am doing across the sibling files. The [Tooltip] on panThreshold already serves the inspector, so I leave it alone. For panelOffset I keep only the reason it exists, keeping a target clear of an open panel. I drop the panelBounds summary, which also sat awkwardly above the [Header("Areas")] attribute. PressOnEmptyCanvas loses its summary, since its name says the same thing.

The same pass goes through ZoomSlider, OverlayManager, ArrowLineRenderer and ReferenceScript. In each I keep the real conventions: the slider runs from maxZoom at value 0 to minZoom at value 1 on a logarithmic scale, and an empty PDF path means an image file. Baked enhanced images ignore crops. Arrows sit at 1/(n+1) intervals, and downstream runs from the first dot to the last. The pipe size is stored without the Ø sign. Other files in the workspace probably have the same pattern and get the same treatment.

Since only comments change, no test should see any difference. I will check that every file still compiles and that no attribute was lost or moved onto the wrong member in the process, Header and Tooltip especially. If there are existing checks of SetZoom clamping to minZoom..maxZoom, or of the pan suppression while InteractingObj is set, they should keep passing untouched.